Several actor and event types carry members that no gameplay code relies on: a string-based shortcut for playing one clip, a creation callback and a rotation on object-create events, exterior, target and custom-clip state on actors, and a release flag on catch events. These make the API look richer than it is. Trim them so only what is used remains, with the tests still passing.

The tests lean on two conveniences that are going away. One calls `actor.PlayAnimation("test_cast")`, which is only a wrapper that builds a single `AnimationClipInfo` with the clip name and `Loop = isLoop`, where `isLoop` defaults to false, and passes it to `PlayAnimations`. The other gets the spawned effect through `OnCreated` on `ObjectCreateEventArgs`. Once `PlayAnimation` is dropped, the cast test can call `PlayAnimations` directly with one clip info carrying only `ClipName`. It keeps the same non-looping behaviour, so the check for `fx_cast(Clone)` after `GameHost.Run(0.3f)` still means the same thing.

Once `OnCreated` is gone, the test needs the spawned object some other way. The create handler parents the instance under `e.Parent` with `SetParent(e.Parent, false)` before it sets `localPosition`. So after sending the event with `Parent = model.transform`, the object can be looked up with `model.transform.Find("fx_cast(Clone)")`. `Find` only searches direct children, which is enough here because the effect is parented straight to the model. The test should still check the parent and position, then that the object is destroyed after running 0.6 seconds against a 0.5-second `Duration`. I also need to check that the other callers of the removed members are updated.